Enemy shots in the Teki1_1 V3 Val1 pattern get culled too early on the right side and at the bottom. The off-screen check treats x at or above 1240 and y at or above 1220 as outside the field. Shots that are still meant to travel past those edges get recycled before they finish their path. The right and bottom limits should be extended by 100 units each. The left and top limits stay as they are.

In the per-frame update, each ch_Teki1_1_V3_Val1_0_0 slot moves by dx·cos(dr) and dy·sin(dr). It is then parked at 3830, 355 with its speed zeroed once it crosses a bound. Today the bounds are x ≤ -60, x ≥ 300*4+40 (1240), y ≤ -600 and y ≥ 300*4+20 (1220). The right and bottom limits are too tight for this pattern, so shots drifting that way vanish early. I'm raising them to 1340 and 1320. I'm writing the numbers as plain literals because the 300*4 arithmetic no longer explains them. The -60 and -600 limits stay. The comment gets updated to match, and it keeps the note that dr and drt are left for Put to reset.

The parking spot at x = 3830 is still well past 1340, so a parked shot stays out of play. I should check that nothing else relies on the 1240/1220 values, for example a collision or drawing range. Related tuning is happening elsewhere: the Bw_U drift window drops to 400 ticks, and the ship's Bakuhatuen spawn now triggers at Active ≥ 1. None of that touches this check. A test should put a shot at x = 1300 and confirm it stays active. It should confirm a shot at exactly 1340 or 1320 is culled, and that the left and top edges behave as before.